The idol story test (J52) only covers ordinary stories. Those stories stop at a choice ("励ます") when skipped. The training's special story is a different case. Once the training unlocks it, it should read to its end and give its first reward, but nothing checks this. The ReadStory helper also requires a choice to appear, so it cannot read a story that has none. The test should check that the unlocked special story "百のリズム" can be read through to its end. It should also check that the story is marked finished and that the first reward is paid, bringing the gem count to ten more than before.

Right now ReadStory clicks the story's row, waits for AdventurePart and taps the skip button. Then it waits for "励ます" and loops until that choice is gone. Only after that does it run a second StepUntil that watches for "閉じる" and notes whether the dump contains "初回報酬". The wait for "励ます" is a hard requirement. A story whose skip runs straight to its end never shows that choice, so the helper fails on it before it ever looks for the reward dialog.

I want one helper for both kinds of story. So I'm folding the choice handling into the same StepUntil that watches for the close button. On each step it taps "励ます" if that choice is there and "閉じる" if that button is there. For a story with a choice, this keeps the old order, because the choice only shows up before the end. For a story without one, the choice lookup just finds nothing. I'm not adding a flag to say whether a choice is expected. That would make callers know something about the story's content that the screen already tells us. I'm also updating the doc comment to say "if it has one".

The special story 104 is locked until the training unlocks it. I don't want to drive the training in this test, so I'll mark novels["104"] as "yet" through ChangeUser just before the list refreshes. The existing check that StoryRows().Length == 4 still holds. After the re-read of "はじめてのレッスン", I'll wait until the fourth row's label is "百のリズム" so that I don't click an old, stale list. Then I'll read it.

The test should pin down four things. ReadStory returns true for the first reward. novels["104"] becomes "finished". freeGem ends up at gems + 20, which is one more 10-gem reward on top of 101's. The earlier check that a re-read gives no second reward stays as it is. I'm also extending the J52 comment to describe the special story.